The media server address used for playing background music and voice-style samples is hard-coded in the form in three places: the background-music preview, the SSML sent for synthesis, and the style preview. Pointing the application at a different media server, or at a local one for testing, currently requires editing and rebuilding the code. The base address should come from the application's configuration, the same way other settings such as the database connection and registration address already do, so it can be changed without recompiling.

Right now the form builds each media URL by joining a fixed literal base address with a file name. I see this in three spots. The background-music play button starts a thread that calls UrlMusic2.PlayMp3FromUrl. The SSML template puts the background audio source into the speak element. The style preview logs the URL to the console and then calls UrlMusic1.PlayMp3FromUrl. Since the host is baked in, the server can't move, and a test can't point playback at a server it controls.

Other parts of the project already read their settings through ConfigurationManager. The database helper reads the "conn" connection string, and the registration class reads AppSettings["regurl"]. So the consistent fix is to add a System.Configuration using and read ConfigurationManager.AppSettings["mediaurl"] in all three places, in place of the literal. The file name is still appended directly to the base, so the configured value probably has to end with a slash, as the old literal did. If the key is missing, AppSettings returns null, and concatenation just yields the bare file name. Playback would then fail inside the player's download, where the exception is caught and only its message is written out. App.config needs the new key, and the project may need a reference to System.Configuration, which I still need to check.

A test should run the form with a mediaurl that points at a local server and confirm that the preview requests hit that base. It should also check that the SSML's audio source starts with the configured value.